In the work manager list code that builds item tags, the list of sketch files is named `items1`. The name says nothing about what it holds, which makes the tag logic harder to follow next to the `items` parameter it comes from. Give it a name that describes its contents, with no change in behaviour.

The method filters `items` down to those whose `ListType` is `Sketch` or `SketchOnPhoto` and takes their `File` into a list called `items1`. That list is then used twice: to take each file's first document, and as the argument to `Model.GetRelatedDocumentProjects`. Projects are built separately from `items`. The name `items1` reads like a copy of `items` and hides the fact that only sketch files are in it. I'll rename it `sketchFiles`, which matches the comment above it. I'll also update both uses.

This is a pure rename of a local variable. The filter, the `First()` call on `Documents` and the call to `GetRelatedDocumentProjects` stay exactly as they are. Since the variable is local, nothing outside the method needs to change. The build is enough to catch a missed reference. The tag results for mixed selections of sketches and projects should be unchanged, and any existing tests of the tag logic should pass as they are.